The balance test hard-codes individual tuning values: zombie enemy counts, hostage and bomb time limits, and zombie reward coins. It also switches the global weapon to the bomb just to read a reward. Any retune breaks the suite even when nothing is actually wrong. The test should keep only checks that guard behaviour.

Right now, after the elite-mode numerical checks, the test asserts literal table entries. It expects 12 from `getEnemyCountUnBoss(10)` and 2 from `getEnemyCountBoss(20)`, 170 and 60 from the hostage and break-bomb `getTimeLimit` calls, and 60 from `NumericalZombieModeManager.rewardCoins(4)`. Before that last one it calls `GameR.weaponManager.SwitchWeapon((int)GUNS.BOMB)`. These asserts only restate data, and the weapon switch changes shared state inside what should be a pure numbers test. I could update the literals to the current values, but that just copies the table again and stays brittle. Rewards are better checked through play, as the match test now does for elite mode by bounding `GameManagerR.rewardCoins` with `NumericalEliteModeManager` values instead of fixed numbers.

So I drop those asserts and the `SwitchWeapon` call. I keep the `EquipZombieEliteModeNumerical` checks on `attackTimeInterval` and `hitPlayRandom`, and the `ToolsR.Distance2Pos` check that expects 5f. The same trimming of brittle or catalogue-style asserts is going into the sibling test files. The remaining test must still pass on its own, now that no weapon switch runs before it.